After the shared value-type and decoration-position enumerations were renamed to consistent full names, this ITPlanSolution code no longer compiles. It still uses the short or old members for string-array and reference-array column types, and for the "to" and "manual" link decoration positions. The file needs to use the current names, such as AlfaValueType.StringArray, AlfaValueType.ReferenceArray, AlfaDecorationPosition.Target and AlfaDecorationPosition.UserDefined. Behaviour should stay exactly the same: the interface-system column, reference-to-string column conversion and link text placement must all work as before, so the solution builds against the updated library.

This file refers to AlfaValueType.ListString when it adds the interface-system column. It also refers to AlfaValueType.ListReference in the loop that finds reference columns and replaces each one with a string column, probably ResolveReferenceColumns. When a column is a list reference, that loop picks ListString as the type for the new column. GetLinkDecorationDef builds its LinkDecoration with AlfaDecorationPosition.TO. When the user has placed the text box by hand, it switches the position to AlfaDecorationPosition.MANUAL and clears AlwaysNew. The enumerations now use full, consistent names, and other files move from Bool, StrArr, RefArr and the alfa-prefixed names to Boolean, StringArray, ReferenceArray and so on. So these old members no longer resolve.

I am making a straight rename to the matching members: StringArray, ReferenceArray, Target and UserDefined. I could cast numeric values, or ask for obsolete aliases in the enums. Either would hide the mismatch and keep two vocabularies alive, and the rest of the codebase is moving to the new names in the same way. Each mapping must be one-to-one. A reference column still becomes String, a reference-array column still becomes StringArray, and the interface-system column stays a non-reference array type, so the conversion loop skips it. The comment above that column still says ListString and probably should be reworded to the new name.

Apart from the build, a test should check three things. A data set with Reference and ReferenceArray columns comes out with String and StringArray columns under the original names. The interface-system column survives reference resolution untouched. A link decoration defaults to the target end with AlwaysNew set, and a user-placed text box yields UserDefined with AlwaysNew false. Other files that use these enums still need a look.